A list entry's display text throws when its file has been deleted or moved since it was listed, so the list can't be drawn. Missing files should just show their name with no size. Sorting by file size should also work for very large files.

ToString builds a FileInfo for Filename and guards both size branches with fi != null. That guard never fails, because the FileInfo constructor does not return null. For a file that no longer exists, fi.Length throws. So an entry whose file has gone makes ToString throw instead of producing text. I'll guard on fi.Exists instead. A missing file then falls through both branches and shows only the file name, which the summary comment should now say. Catching FileNotFoundException would also work, but it is a clumsier answer to a condition the code can simply check. FileInfo probably caches its state after the first refresh, so Exists and Length should agree.

The size comparer has a related fault in the FileSizeAscending case. Convert.ToInt32 of the difference between two lengths overflows once the gap passes the int range. Comparing the two lengths directly with CompareTo avoids that. Tests should check three things. ToString for a deleted file returns the name without a size. The kbyte and Mbyte thresholds still format as before. Sorting files whose sizes differ by more than the int range gives the right order and does not throw.